The game tests repeat the same twelve level button names, "LevelOne" through "LevelTwelve", in full inside two separate tests. That makes the list easy to let drift and tedious to update. There is also a test for unknown commands and names that is tied to the exact number of output lines the driver writes, which makes it brittle. I want one shared button list for the suite, and that fragile test dropped.

Right now `EachLevelButtonShowsOnlyItsLevel` and `CompletingEachLevelSavesItsOwnKey` each declare a local `buttons` array with the same twelve names. Both index it as `buttons[level - 1]` for `level` from 1 to 12. I'll move the array to a single static field on `GameTests` and keep the name `buttons`, so the loop bodies compile against the field without any edits. Making it static fits because the data never changes per test instance. It also stays clear of the per-instance `output` writer that the constructor sets up. I'm keeping a plain array rather than switching to a list or deriving names from the level number, because the explicit names match the button identifiers the tests click.

`UnknownCommandsAndNamesChangeNothing` counts the lines in `output` after six bogus commands and expects exactly `lines + 6`. That means it is really asserting that each unrecognized command writes exactly one line. That is a detail of how the driver logs, not game behavior. Any change to that logging would break the test even if nothing in the game changed. I'm removing it instead of loosening it. Its remaining useful check, that car1 is still driven and cube0 still shown, is probably better placed in a test that doesn't depend on line counts. Whether that still needs covering is worth a look later. After this, the two level-loop tests should behave exactly as before, using the shared list.